The players business layer no longer builds against the current data and product models. This partial class of PlayersServices carries a large block of stale using directives for namespaces it does not need. It also has a method, GetLatestPlayerDisplaysScreenShotsAsync, that leans on helpers and screenshot fields that appear to have gone away. Name resolution for the player entity is also fragile here. I want this file to compile cleanly, keep only what the activation and player-definition code actually uses, and drop the broken screenshot aggregation. The rest of the players service can then build and ship again.

This partial of PlayersServices holds GenerateActivationPin, the player-definition lookup and GetLatestPlayerDisplaysScreenShotsAsync. The last one loads every PlayerDisplayScreenshot row for the given player ids. Before looping over the rows, it pulls displays once from base.GetAllDisplayGroupedByPlayer and time-zone data once from base.GetMultiplePlayersTimeZoneByDate. It then fills a Products.Player.PlayerDisplayScreenshot with Display, Status, Date, PlayerDateTime and PlayerName, and returns the newest `maximum` entries. The surrounding project is being trimmed. Other partials of the same class are dropping unused usings, switching CheckAccessToEntityAsync calls from checkUserAuthorization to ignorePermissions, treating Playerhealth.PlayerId as nullable, and no longer reading StatusTresholdInSeconds or PlayerConfiguration. This file has to follow the same models.

The screenshot method is the main obstacle. It depends on two base-class helpers, on a PlayerName field on the screenshot entity, and on several product-model properties. Given how the neighbouring files are being cut back, these probably no longer line up. I could rewrite it against the new shapes. But the sibling GetPlayerDisplayScreenshotsAsync already serves screenshots per player, behind an access check, newest first by Id and capped at maxNumber. This method has no such check. It issues one query per display when includePlayerNames is set, and then overwrites PlayerName with the row's own name anyway. Rebuilding that logic would keep a redundant, costly path alive. Removing it is the smaller and clearer step. Whether anything still calls it needs a look across the solution, including controllers and hubs. Any caller must move to the per-player method or be dropped in the same change.

With the method gone, most of the using block is dead. That includes Content, RolesAlerts, Playlist and its PlayerTimeline, Thresholds, Products.Alerts, PlayerDownload, Products.Playlist, Players.Models, Iplayer.Commands, the static ProductsConstants import, Products.Enum, Sites, Schedules, PlayerDisplayDownloads, the FFmpeg utils, ServerFileStore.Model and Products.Bitmap. I remove them rather than leave them. Some may point at namespaces that no longer exist, and the others widen the set of names that can collide. I keep Authorizations, Common, Display, Products, Products.Player, AspNetCore.Http, SignalR, logging, EF Core, IdentityModel.Tokens, Configuration, QRCoder, DataHandler, DAL, Cryptography and Text. The remaining code may still use any of them, so each one needs checking against the compiler rather than by eye.

The entity name Player is the subtle part. With Products.Player imported and this code living in the BusinessLayer.Players namespace, a bare Player is probably ambiguous or resolves to the wrong symbol. A fully qualified name at every use would work but clutters the activation code. A using alias placed inside the namespace block takes precedence over the outer imports. It pins Player to Calvora.DAL.Entities.Player for the whole file in one line, the same way other partials are adding aliases for PlayerDisplayScreenshot, PlayerAdvanceDetails and PlayerActivationPin.

On edge cases, GenerateActivationPin and the definition lookup should keep their current behaviour. Only imports and name binding change around them, so if the alias binds an expression to a different type than before, the compiler should say so. After the removal, an empty playerIds list or a maximum of 0 no longer arises in this file. Callers relying on the aggregated status and time-zone fields will lose them, and that is a product decision to confirm, not something to paper over.

For tests, the project must build with no references left to GetLatestPlayerDisplaysScreenShotsAsync. Activation-pin generation should still produce pins in the existing format without colliding with stored ones. GetPlayerDisplayScreenshotsAsync should still return newest-first results capped at maxNumber, and an empty list for 0. The existing player-definition lookup should still return the same definition for a known player id.